The method that turns a resource key into localized display text has a meaningless name. Every menu builder and dialog calls it, and each call reads as noise, so nobody can tell at a glance that a label is being localized. Related classes expose the same lookup under different unclear names, which makes the code harder to search and review. I want this lookup to have one clear, descriptive name everywhere it is declared and called. Menu labels, tooltips and dialog text must come out exactly as they do now.

This file builds menu items from XML. It switches on the element name: "Command", "Separator", "Tags", "ReplaceTag", "ThoughtType", "SavedReports", "LinkType", "SelectionTags", "SelectionType", "SelectionPrivacy", "CustomBrainColors", "CustomTabColors", a sub-menu case, and others. For most of these cases it sets the item's type and then its display text through `____xx__x__x__x__x._x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`. That call takes a decoded key, sometimes with an attribute value appended, plus an integer (0 or 1) and `false`. The behaviour is fine. The problem is only that the method's name says nothing about what it does.

The other callers use the same lookup. One dialog calls `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx` directly for its prompt and label text. Another menu builder and a preview window reach what looks like the same kind of lookup under different unclear names. I'm giving all of them the single name `GetText`. It matches the usual gettext-style convention, so readers recognise a localization call at once. In this file that means renaming each call site and nothing more. The decoded key expressions, the appended `valueAttribute.Value` and `subMenuNameAttribute.Value`, and the `0`/`1` and `false` arguments stay exactly as they are, so the resulting text cannot change.

I could keep the old name and add a thin `GetText` wrapper that forwards to it. That would shrink this edit, but it would leave two names for one operation, and new code would keep picking whichever one it found first. A clean rename of the declaration plus every caller is simpler, and the compiler will flag any call I miss. The dialog file also calls the method with a key and a string array. That overload, or the params form, probably needs the same rename so every variant answers to `GetText`; I still need to look at how the declaration is arranged.

Beyond this file, the declaration in the localization class has to be renamed, along with every remaining caller across the project. In the preview window file, the class reached through `___x__x___xxx__xxxx_____` also gets a readable name, `WindowManager`, and I'll rename that type consistently too. Since each file reaches the lookup through a different unclear path, I shouldn't assume they share a declaration. I need to check each owning class and rename it where it is defined. I should also search for any reflection, XML or string-based reference to the old method name, since the compiler would not catch those.

The edge cases are mostly about not disturbing behaviour. The unreadable key strings passed to the decode helper must be left untouched byte for byte, including their escape sequences. Spacing inside the calls doesn't matter, but I'll leave it so the rename stays easy to review. The sub-menu case assigns both the localized text and `__xx_x____xxxxxxxx__xxx` from the same attribute value, and only the text assignment should change.

For verification, the build must succeed with no reference to the old name left anywhere. A focused test should build a menu from an XML definition containing "Command", "Tags" and a sub-menu entry, and check that each item's display text matches what the lookup returns for the same key and arguments. That pins down that the rename left arguments and ordering unchanged. A similar check on the dialog's two-attribute and one-attribute messages would cover the overload taking a string array.